The field and parameter names in the TDMS property and channel collections describe the wrong things. The property collection serves files, channel groups and channels alike, yet its owner-kind field and its string are named as if it always belonged to a group. The channel collection keeps a plain string under a "file handle" name, although real handles in this code are typed objects. Readers are misled about what these values hold and which owner they refer to. Please rename them so they match their contents. Behaviour must not change.

The property collection has three internal constructors, one each for a TdmsFile, a TdmsChannelGroup and a TdmsChannel. Each stores a string in m_groupName and an owner kind in m_groupType. The File constructor sets m_groupType to PropertyOwnerKind.File, and the same holds for the others. GetValues, its overload that takes property names, and Add then switch on that field to choose the cast and the native call. The string is never read as a group name. It is handed to each TdmsProperty the collection builds, and to SaveToFile, SaveToChannelGroup or SaveToChannel when a property is added. The comments say the collection is built "based on this group type", even when the owner is a file or a channel.

The cause is naming alone. The field holds an owner kind with three values, and only one of them is a group, so m_groupType misleads anyone who reads the File or Channel branch. m_groupName is wrong in the same way: the string passes through unchanged to the property and the save methods, whoever the owner is. I plan to rename the field to m_ownerKind, which matches the enum PropertyOwnerKind, and the string to m_path, with the constructor parameters following. I am calling it a path, not a name, because the value is probably the same path-like string the owner carries down from its file. I should still confirm what callers pass before I settle on that.

The channel collection has a related problem. It stores a string in m_fileHandle, and its constructor parameter is fileHandle. But real handles in this code are typed: m_channelGroup.Handle, the ChannelHandle array from TdmsChannelHelper.GetChannels. A string under a handle name suggests something it is not. It passes straight into each TdmsChannel constructor and into AttachToGroup, so I will rename it to m_filePath and filePath, and update the comments that say the channels share the file handle.

The code suggests a larger option. Since every method switches on the owner kind, the kind could be replaced with a separate collection type, or a strategy object, for each owner. That would change constructors, the shape of the class and probably callers, and that is not what is being asked for. Keeping the switch and the enum and changing only names keeps this a pure rename that is easy to review. The casts, the native calls, the duplicate-name check in each constructor, and the rule that Add saves before it records the property all stay exactly as they are.

Beyond these two files, I need to check whether any caller passes these constructor arguments by name, such as groupName: or fileHandle:. Those calls would stop compiling. The constructors are internal, so any such callers are inside this assembly and the compiler will find them. I should also look for reflection or serialization that depends on the private field names. That is unlikely, but a field rename would break it without any compile error. The fields are private and the constructors internal, so the public surface does not change.

No new behaviour needs a test, so the goal is to show that nothing moved. The existing tests that read and add properties on a file, a group and a channel should pass unchanged. That confirms each constructor still sets the right owner kind, since a wrong kind would send a cast to the wrong type in GetValues or Add. A round trip that adds a property to each owner kind, then reads it back from a reopened file, would cover the save path that now uses m_path. Loading a group with several channels would check that the channel collection still passes the same string to each channel.